In the coroutine of JdMakerTimingData that loads pictogram images and fills the picto grid, the loop variable and the temporary texture have vague names: `tstring` and `texTmp`. They make the code harder to read and maintain. The wanted outcome is clear, descriptive names for the file entry and the loaded texture. The loading behaviour, texture setup and button creation must stay exactly as they are.

The loop walks `pictoFiles` and builds a path from `pathPreFix` plus each entry. It loads the file through WWW into a new 256×256 RGBA32 texture with no mipmaps and stores it in `pictoTextList[count]`. It then creates a pictogram button, sets its name from the file name without extension, and gives it a sprite made from the texture. The only problem is readability. `tstring` says only that the value is a string, and `texTmp` sounds like scratch data, but it is the texture kept in the list and used for the sprite. I'll rename them to `pictoFile` and `texture`.

This is a rename and nothing more. The rect, the pivot from half the width and height, `count` handling and the `yield return www` all stay as they are. Both names are local to the loop, so no other code depends on them. I do need to catch every use: the path concatenation, `GetFileNameWithoutExtension`, `LoadImageIntoTexture`, the array assignment and the five texture reads inside `Sprite.Create`. A missed one won't compile, so a build is the real check. A test would only confirm the grid still gets one button per file, with the right name and image.